Several reconciliation (对账 / dui) operations in the DAL misbehave. Loading reconciliation detail rows fails with a cast error when NoTaxAmount is NULL in the database. The stored-procedure call that processes a reconciliation number commits even when the procedure reports failure. It also does not run inside the open transaction. Linking a reconciliation to its bills inserts duplicate ch_dui_bill rows when the detail has several lines per BSNO or when the link step runs again. These operations should tolerate missing amounts, undo work when the procedure reports failure, and never create duplicate bill links.

The reader loop that builds the detail list calls Convert.ToDecimal(rdr["NoTaxAmount"]) directly. When the column is DBNull that throws, and the whole list load fails. Other columns in the same loop are assumed non-null. NoTaxAmount is probably the one that is legitimately empty for older or untaxed rows, so I'll guard it with a DBNull check and leave the model's default value in place. I won't change the other columns.

In the procedure call around @ps_DuiNo, a transaction `tran` is open, but `db.ExecuteNonQuery(cmdsa)` is called without it. The command therefore runs outside the transaction, and the later `tran.Commit()` covers nothing the procedure did. It commits unconditionally regardless of @pi_Result. I'll pass `tran` to ExecuteNonQuery. After reading @pi_Result and @ps_Message, I'll commit only when Success is true and roll back otherwise. Then I'll return Result right away so that no code after the try block can act on a transaction that has already been finished. The existing catch still handles exceptions; I should check that it doesn't also try to roll back after a commit.

The bill-link insert copies DUINO/BSNO from ch_dui_detail for every detail row. That yields one ch_dui_bill row per detail line rather than per bill, and it duplicates everything if the link step is run again. I'll select DISTINCT and add a NOT EXISTS check against ch_dui_bill on DUINO and BSNO. A unique index would also help, but that is a schema change outside this file. Tests should cover these cases: a detail row with NULL NoTaxAmount loads; a procedure result other than 1 leaves no changes behind; and running the link twice, on a reconciliation whose detail has repeated BSNO values, leaves exactly one row per distinct BSNO.